Job 10 of the battle work has no end-to-end coverage. We can't show that in a PVP room the joystick really moves the hero and the other player sees the move, or that the other player's moves show up here. Nor can we show that eating a big ball grows the hero on both client and server, that the size then decays on the timed rule, or that splitting and spitting make the server's pieces appear with the right sizes. A test should prove all of this against a real second peer, so regressions in this core gameplay loop are caught.

The battle job tests already have a working harness. `SignIn` and `EnterPVP` put a hero into a room, and a `Peer` joins as a second player. `Until` and `Seconds` wait on conditions or time. `State.Find`, `ServerRoom` and `ServerObjects` let me inspect what the server holds. Earlier jobs cover joining and save data. Nothing yet exercises the in-match loop of moving, eating, shrinking, splitting and spitting, so I am adding one fact that walks through all of it in order. Whatever else changes elsewhere to make these paths work still needs a look against this test.

For movement I drive the real `ETCJoystick` found under "Joystick" rather than setting the transform. The point is that input reaches the hero. After one second of pushing right, the hero should have moved between 3 and 6 units along x. That window is wide enough for frame timing jitter but still catches a stick that does nothing or a wildly wrong speed. Then I wait on the peer for a `PK_FPS_Move_BRD` carrying the hero's ActorID at the moved x, within 0.01. The reverse direction is the peer sending its own move to (20, 0, 20). I wait until the matching object in `GameGlobal.OtherPlayerList` is within 0.5 of that point, which allows for interpolation.

For eating I want the ball to come from the other side, the way an arena's master would place objects. I build a `PK_FPS_CreateObj_CMD` the same way the game encodes it: a list of `SceneObjectData` serialized to JSON, compressed, and the byte array serialized again into `ObjectListStr`. The object is a "Map_TriggerBall" at the hero's current position. I also need the inverse decoding to read create commands the peer receives, and a small locked read of the server's "BodySize" for an actor. The check is that the hero grows by exactly 300 on both the client and the server. The peer must also get an update info command whose "BodySize" equals the new size.

Shrinking is time-based. Every 3 seconds the size is recorded, and a gain of at most 10 since the last record loses 1% or more. Waiting 7 seconds covers two such ticks. So I only assert a range of size+290 to size+298 instead of an exact value, since the exact rounding and tick alignment are fragile. I then require that the peer saw an update carrying exactly the shrunk value the client now shows. That ties the two sides together without guessing the formula.

Split and spit are called on `GameGlobal.GameCtrlObj` directly. After `Split` there should be exactly one `SubMove`, and the hero should hold `shrunk / 2`. The created piece sent to the peer, recognised by having a "BaseActorID", should carry `shrunk - shrunk / 2`. That way odd sizes keep the lost unit on the piece and nothing vanishes. `AddBall` should cost 10 from the hero's size, leave exactly one "AddBall" object on the server, and reach the peer as a create command with that prefab name.

I set `GameGlobal.IsItem = false` first so random items don't change sizes or positions mid-test. Each peer read uses a predicate on ActorID, values or object data. That way stale or unrelated broadcasts, such as the peer's own updates, don't satisfy the assertions by accident.